The new world map screen cannot simply refresh an army path's marker: UIPathManager.UpdatePathMarker demands a watch tower detection flag that most callers have no value for. Callers should be able to leave it out, treated as "not detected", and the file's imports need tidying.

UpdatePathMarker currently takes pathId, isReturning, progress, remainingTime and watchTowerDetected, all required. It only acts when _nonPlanningPaths holds the pathId. The world map screen refreshes army paths on a timer, and probably has no watch tower information for most paths. Requiring the flag would force every such caller to pass a literal false. The simplest fix is a default of false on the last parameter. Existing callers that pass the flag keep their behaviour. I prefer this over a second overload because one signature is easier to keep in step with the marker logic. It also matches how InstantiatePrefab gains a default for resetTransform in the same round of changes.

While I am in the file, I am also fixing its imports. I am adding Belvevik.Kotr, probably for a type the file uses. I am dropping Belvevik.Shared.Model and Belvevik.Shared.Utility.Json, which appear to be no longer needed; the build will confirm both.

A test should check two things. A call without the flag must behave exactly like passing false. A call with true must still show the detected state.